When I open the combo box's drop-down list and click an item, the list closes, but under Mono the form hosting the combo stays disabled afterwards. The window won't take clicks or keys, so the app is effectively stuck after every selection. Clicking an item should select it, close the list, and leave the host form enabled and usable, the same as on .NET. It matters because the combo box is used for everyday settings such as intervals like "5 s", "10 s" and "30 s".

The drop form (VstComboBoxDropV03) is shown modally, and every way the list ends goes through Hide: an item click, a click outside under capture, and so on. Under Mono, hiding a modal form ends ShowDialog but skips the closed events that re-enable the forms ShowDialog disabled. The host form is left with Enabled false. Setting DialogResult ends ShowDialog along the path that does raise those events.

I could set DialogResult at each exit point: the item click, the outside-click handler in VstComboBoxDropV03_MouseDown, and any key handling. That scatters the fix, and any later exit that calls Hide would bring the bug back. A single override of OnVisibleChanged is better. When the form becomes not Visible while Modal is true, it sets DialogResult to Cancel. That covers every route. The Modal check keeps a non-modal show/hide from getting a dialog result. The selected index is probably committed before the Hide, so Cancel as the result should not lose the choice. I still need to confirm the combo doesn't read the returned DialogResult to decide whether to take the item.

The test opens the list by clicking the combo's arrow area. From a timer tick, once m_oDropForm is visible, it moves the cursor onto the third item using m_nItemHeight, sends enter, move and click, and records whether the list closed. A finally block hides the list if it is still visible, so a failure can't hang the modal loop. The test then asserts three things: the click closed the list, SelectedIndex is 2, and the host form's Enabled is true again.